In the guild war main popup, clicking a tab leaves the popup blank. The page for that tab gets hidden along with the old one, so the shop, town and info pages can never be seen. The mission rows, the war map page, the shop tiles and the town item box also call into the popup under names it does not answer to. Those pieces cannot open a chapter, pick a town item, refresh the mission buttons or reach the shop's state.

Switching tabs should show the chosen page. The popup should respond to the calls those pieces make, so the whole guild war flow can be used and tested from start to end.

Page switching is the visible bug. `SwapPage` hides `page_Current_GO` when it is not null, then calls `SetActive(false)` on the target as well, and only then records the target as current. Every tab ends up with nothing shown, and the next swap hides a page that was already hidden. The fix is to activate the target instead. This also covers swapping to the page that is already current: it is hidden first and then shown again, so it ends up visible. A null target would still throw, just as it does now. I don't think a guard belongs in this change, because every caller passes one of the popup's own page objects.

The second need is about names. The other pieces refer to the popup's state and actions under their own names. Some are readable, like `OnShopTabClick`, `PreviewChapter`, `SetGuildItemID` and `RefreshGuildWarEffect`. Others are unclear strings of letters. The popup already holds the real state and behaviour: `shopItemBoxes`, `exchangeItemId`, `page_Current_GO`, `SwapPage`, `OpenChapter`, `InitProduct`, `RefreshCanDoButton`, `SetItem`, `UpdateCurrentItem`, `ShowPanel`, `ResetPanel`, `Reset` and `ClearSelection`.

I could give each caller's name its own body. That would copy logic across a dozen entry points, and the copies would drift apart. Instead, each name becomes a one-line property or method that forwards to the member that already does the work. State names become properties over the existing fields. The page accessor also gets a setter, so whoever assigns the current page writes to `page_Current_GO` itself. The one exception is the chosen goods id, which has no backing field yet, so it becomes a plain `uint` field.

A few forwards call for judgement:
- The tab handlers each swap to their own page. The click variants simply call the button variants.
- `ShowShopTapByType` ignores its type argument and just opens the shop tab. I can find no per-type filtering for the shop to apply.
- `RefreshProduct` rebuilds the goods through `InitProduct` with the shop data it is given.
- `RefreshBuildInfo` and `CallFightingDate` both ask the network for fresh guild war info through `Main.gNet.GetGuildWarInfo()`. The reply then repaints the popup, rather than the popup guessing at new numbers.
- `SetParticleSortingLayerOrder` puts every particle system under a page, inactive ones included, onto that page's layer. Despite its name, it does not touch sorting order.

The shop accessor is a `Dictionary<uint, CopperShopItemBox2>`, so the file now needs `System.Collections.Generic`. The shop data type is `Dradenia.Network.GWShopData`, which exposes its goods list under several accessor names. The network side also now keeps guild war goods out of the copper shop's own list. I should check that whatever fills `shopItemBoxes` still gets the guild war goods from the right source.

Tests should drive the real UI:
- Open the popup from the war map button and check that the town page is active. Click each tab and check that only its page is active.
- Check that the map button lands on the expected chapter. Clicking a chapter row should switch `curChapterID` and fill the mission list.
- Choosing a town item from the item box should set the mission row's item id.
- Doing the mission should refresh the row's progress and button state through the forwarded refresh.
- After the phase changes, reopening the popup should show the new chapter titles, which proves the info request forward reaches the server.